Clothing does not survive a save and reload. The player's saved inventory record already keeps their name, gummies, energy, level, hair and facial hair with their colours, food effects, pockets and known recipes. It does not keep the clothes they are wearing or the clothes they own but are not wearing. After loading, the player's outfit and wardrobe are lost. Both worn and kept clothing should be saved and restored with the rest of the inventory, so a player's look and their collected clothes persist between sessions.

InventoryManager_Save copies fields from the InventoryManager into plain arrays on Save and rebuilds them on Load. Hair and items are stored by their template's referenceUUID and resolved again through FullItemLibrary.Get().GetItemByUUID. Recipes are stored by name and matched against ItemLibrary's allRecipes. The manager's wornItems and clothingInventory lists, both lists of WearableItem, are never written, so they are lost on reload. The fix is to add two string arrays, initialised to empty arrays like the others. That way an older save without these fields probably loads as no clothes rather than null. I also need to update the summary comment to list the new contents.

I follow the item pattern and not the recipe pattern: store each wearable's referenceUUID, then on Load look it up by UUID and cast it with "as WearableItem". The UUID is the stable identity this file already uses for hair and pocket items, so names are not a good key here. Each list maps straight through ConvertAll, so order is kept. That matters if anything treats wornItems[0] specially.

One edge case stays open. If a UUID no longer resolves, or resolves to something that is not wearable, the "as" cast yields null, and the null goes into the list. Save also reads referenceUUID from every entry without a null check. Unlike the pocket cells, a null inside these lists would throw, so I should check whether anything else ever puts nulls there.

For a test, the main-menu save/load round trip should add a known wearable such as FloppyHat to wornItems before saving. After reloading, it should assert that wornItems[0].name matches, next to the existing energy and hair checks.